The headless scene driver cannot reach much of the game. `BuildEditor` only prints that the level editor is missing. `click` sees only Buttons: it ignores Toggles and fires disabled buttons anyway. The screen dump lists only buttons that are direct children of a window. The board printout hides layered pieces such as walls, abilities and substrates, and it does not show which chips the hint is flashing. I want the editor built and drivable, plus ways to press keys, set inputs, long-press, right-click, send messages and set server/Facebook state. Scripted checks need all of this to cover those features.

Today `Scene` knows a small set of commands: wait, frames, click, down/move/up/tap, swap and quit. `BuildEditor` only writes a line saying the editor is not in the build. `click` looks only at `Button` components, matched by name or by path suffix, and calls `onClick` even when the button is not interactable. `Print` writes the frame and time, then the match-3 board when `isMatch3Mode` is on. The board shows one token per slot, and `PrintTexts` lists texts plus buttons whose parent is exactly the window root. So a button nested inside a layout group never shows up, and a Toggle never shows up at all.

The editor needs its own scene: a canvas, panels, tile prototypes and goal templates. That is too much to put in this class, so I'll put it in a separate `EditorScene` helper. `BuildEditor` calls its `Build` and then runs one `Host.Frame()` so the scene wakes. The editor has its own interactions, so `set`, `longpress` and `rightclick` get passed straight to `EditorScene.Run` with the words and the writer. `Print` asks `EditorScene.Print` first and returns early if it printed something. That keeps editor output from mixing with the match-3 board. I'm assuming `EditorScene.Print` returns false when the editor isn't up; I'll check that.

For `click`, I'll search `Selectable` components but keep only Buttons and Toggles. Searching every Selectable would let clicks reach sliders or input fields by accident. If the match is not interactable, I print "button X is disabled" instead of firing it, so a script that clicks a greyed-out button fails in plain sight. A Toggle is clicked by flipping `isOn`, which raises its own event. The try/catch and the frame after the click stay as they are.

`PrintTexts` needs the same Button-or-Toggle filter. It also needs the same "owned by this window" test that texts already use, so I'll pull that test into a local `Own` function. Now nested buttons show up, and anything under a child `UIBaseWindow` is still left to that window's own dump. A Toggle that is on prints as "<name on>" so a test can assert its state.

On the board, the hint matters for tests, so `Token` appends "!" when the chip's `Animation` is playing `Constants.CHIP_HINT_ANIM`. I'll split the per-type switch into a `Piece` helper so the marker is added in one place. Below the column numbers I add a "[layers]" line listing each slot's abilities and its chip's abilities. It also lists substrates found among the slot's children, with walls printed as "Wall" plus their side. Slots are ordered top row first, then left to right, to match the grid above, and slots with nothing in them are skipped. The line is omitted entirely when no slot has any layers, so plain boards print as before.

The new commands are `key` (the name is parsed case-insensitively into a `KeyCode` and pressed, then two frames run), `message <object> <method> [text]`, and the `server`/`facebook` commands handed to `BadgesAndInvites.Command`. The `Commands` help string has to list all of them, with the badge syntax taken from `BadgesAndInvites.Commands`. `Host.PressKey` and `Host.SendMessage` need to exist on the host side. Tests should pin down several things: clicking a disabled button prints the disabled message, a Toggle flips and shows " on", nested buttons appear in the dump, the hint "!" shows up, and the layers line appears only when some slot has layers.